The AI engine breaks on a few plain edge cases. Asking for connected instruments with a serial number that matches nothing throws a null reference instead of returning an empty result. The run pre-execution check throws when the instrument has no module with a filter wheel. The filter match check also has a precedence bug: any instrument filter with no bandwidth counts as a match for a step filter with bandwidth 0, whatever its position or wavelength, so real mismatches are missed. Creating a session from an instrument filter with no bandwidth crashes too. Each of these should give a sensible, non-crashing result.

In the connected-instruments lookup, `_instrumentInfo` is set with `FirstOrDefault()`. The code then reads `_instrumentInfo.SerialNumber` straight away to check `_facades`, so an unknown serial number ends in a null reference. The caller wants the instruments that match, and that set is empty, so I will return an empty `List<AIInstrumentInfo>` right after the lookup. That gives callers something they can enumerate and check with `Assert.Empty`. Throwing a custom exception would push error handling onto every caller for what is just "nothing found."

In the pre-execution check, `instrumentFilterWheel` also comes from `FirstOrDefault()` over the modules that have filter containers, and then `.Count` is read on it directly. If no module has containers, it is null. Changing the guard to `instrumentFilterWheel?.Count > 0` makes the null case evaluate to false, so the filter checks are skipped. That matches what already happens for an empty wheel. The bigger problem is in the `Any` predicate used for alpha and for lumino filters. It reads `pos && wl && bw == bw || (x.Bandwidth == null && filter.Bandwidth == 0)`. Because `&&` binds tighter than `||`, any wheel filter with a null bandwidth satisfies a step filter whose bandwidth is 0, whatever the position and wavelength. I will put the bandwidth alternatives in parentheses so that position and wavelength must always match, and only the bandwidth comparison allows the null-versus-0 equivalence. Both loops get the same fix, and the TRF and absorbance paths probably deserve a look for the same pattern.

When a session is built, `filter.Bandwidth.Value` throws for an instrument filter with no bandwidth. Using `?? 0` fits the convention the pre-check already applies, where a null instrument bandwidth is treated as 0 on the step side. This lets a session created from such a filter pass the later check.

Tests should cover several cases. A serial number that does not exist should return an empty collection. In the pre-check, an alpha filter at a position whose instrument filter has a null bandwidth but a different wavelength should now be reported. The same should hold for a lumino filter, and the order of the messages should be pinned. For an instrument where everything matches, the check should come back empty. Creating an alpha session at a filter position whose filter has no bandwidth should succeed.